In the connection settings dialog, the IP combo box does not preselect the resolved address that matches the address the dialog was asked to show. Setting the connect port can also leave the spin editor holding a value its getter cannot read back. Both should work reliably.

When the dialog fills comboBoxEditIP with the resolved addresses, it compares each nIPString against the IP property. That is the wrong source. The address that should be matched is aIPn, so the selection either never happens or picks up whatever IP currently holds. I'll compare against aIPn instead. Selecting the item inside the loop keeps the existing behaviour: if no resolved address matches, nothing is selected. Where aIPn comes from still needs a look, to make sure it is set before this loop runs.

The port getter unboxes EditValue as a decimal and then casts to int. The setter, though, stores a boxed int. Reading back a value the code itself just set would therefore throw an InvalidCastException. Storing (decimal)value keeps the setter and getter symmetric. A test should set the port, read it back, and confirm the value round-trips. It should also check that the matching IP entry is the selected one.